When filter rows are loaded from saved filters, the user's first change to a row's field or comparison does not fill in defaults. Only the flag flips, and the old comparison and value stay. Loaded rows should react to the first change exactly as rows added empty do.

Today, the loop over filters.Filters builds a FilterFieldViewModel, a FilterComparisonViewModel and a FilterValueViewModel for each saved filter. It then attaches ComboClosed and SelectedComparisonTypeChanged handlers such as SetupLastField and SetupLastComparison. It never sets SubsequentChange on the field and comparison models. The existing comment says that for such a row, the first change reaching FiddleLastField or FiddleLastComparison only sets that flag and leaves the loaded comparison and value alone. Rows built by AddEmptyFilterChoice do set it, so the two kinds of row behave differently. That mismatch is the bug.

The fix is to set SubsequentChange to true on both models right after the handlers are attached. I set it at the end of the loop, not at construction. Setting it earlier would probably let the loading of saved values count as a user change and overwrite them with defaults. That is an inference, and I still need to check whether assigning the selected field or comparison during load fires those paths. The comment gets updated to match. A test should load a saved filter, change its field once, and confirm that the comparison and value reset to defaults straight away. A second check should confirm that just loading leaves the saved comparison and value unchanged.